The key_function class is spread over many source files, but several parts repeat the same shared members (iCommand, amount, sqlca, SYS, Bill and others), and some parts are not marked partial, so the project does not build. It should compile as one class with one shared set of state, and Bill must stay shared across all instances.

In this part, key_function declares iCommand, amount, iw_parent, sqlca, the private __sqlth, SYS, n_scale and a static __Bill. It also holds the sqlth property, which rebuilds its clone when the cached connection is missing or not open, and a Bill wrapper over the static field. Other parts declare the same names again, sometimes with different shapes (Bill as a plain auto-property, extra Errmsg, zgcard, ParmInfo). Some parts use plain `class` instead of `partial class`. The compiler rejects both. The `using SSPOS.Model` here probably makes SQLDbConnection ambiguous or is simply stale.

I keep the sqlth and Bill logic in this file and drop its field declarations, so each shared member is declared once. I keep the static-backed Bill rather than the auto-property versions, because the comment states that every instance reads and writes the same bill_status. An auto-property would quietly give each instance its own bill. sqlth and Bill still use __sqlth and __Bill, so I need to confirm those are declared exactly once in another part. Elsewhere, every part becomes partial, the duplicate uf_sqlstr helper goes, and unused usings are trimmed. A test should check that the build succeeds, that two key_function instances see the same Bill, and that sqlth hands back a fresh clone after the cached one is closed.